The device artwork screenshot refresh launches and drains its own capture process, separate from how other capture commands in the window run. It should go through the same shared capture path so launch, output handling and exit-code reporting behave consistently.

Right now the screenshot refresh builds a start info with BuildPsi for the capture-screen arguments and starts the process itself. It reads stdout and stderr to the end while waiting for exit, then sets DeviceArtworkView.ScreenImagePath to the path only when the exit code is 0 and the file exists. If Process.Start returns null it returns early, so ScreenImagePath is not updated and InvalidateVisual is not called, which can leave a stale image on screen. I want this call to use the helper that returns the exit code with the captured output, RunCaptureAsync. I still need to check that it exists in this file and handles a failed start, probably by returning a non-zero code. That beats keeping another hand-rolled copy of the start, drain and wait steps.

The output strings are ignored here, and only the code matters. The exit-code-and-file check stays the same, and the surrounding catch still keeps the generic artwork on exceptions. If the helper reports a failed start as a non-zero code, the image path now clears to empty and the view redraws, instead of leaving the old image. Tests should pin down three things: a zero exit with the file present sets the path, a non-zero exit or a missing file sets an empty path, and a process that fails to start leaves the view in a sane state.